The hydrology cache is keyed only on the planet's terrain parameters. If I build with different hydrology settings (strait, enclosure, sea or lake thresholds), a cached map from an earlier run with other settings is loaded silently, and my changes have no effect. Cached maps should only be reused when both the planet and every setting that affects the build match.

Right now the load-or-build path computes `key` from `CacheKey(terrain.Parameters)` alone, and the file path is just that key plus ".bin". So a map built under one `HydrologySettings` is returned for any other settings on the same planet. The fix is to fold the settings into the key. I'll hash each numeric field that Build reads (StraitCells, StraitRadiusFactor, the marginal sea, enclosure, inland sea and lake area thresholds) with FNV-1a over the bytes of each value as a double, and append the result as a "-s" suffix. I'm not bumping FormatVersion: the file layout hasn't changed, and bumping it would throw away every cached map even where settings match.

When settings is null I add no suffix. That keeps existing cache files for default builds valid. It does mean an explicit settings object with default values gets a different file than null does, which costs only a rebuild. The field list has to stay in step with what Build reads, and that still needs a look whenever a setting is added. A test should check that two builds differing in only one setting produce different cache paths, that identical settings give the same path, and that null settings still hit the old key.